The grid tests have nothing that checks a hierarchical data source. This matters because the machine wizard shows each owner of custom settings with its settings nested underneath, and it expands every row from the InitializeRow event. A test is wanted that confirms a DataSet with a parent-child relation produces two bands. It must also confirm that the child rows under an expanded parent are reachable and are actually painted.

The existing tests in this class bind flat tables through the NewGrid and ShowGrid helpers, run inside RunSta, and use Paint to collect the CellUIElements that get drawn. None of them bind data with a relation. None of them expand rows from InitializeRow, which is the path the machine wizard takes. If expansion during row initialization broke, or child bands were built but never drawn, no test would catch it. I want a test that copies that usage instead of expanding rows by hand after binding. The wizard's behaviour depends on InitializeRow running at bind time.

I'll build a small DataSet with an Owners table and a Settings table, linked by a relation from Name to Owner, with two owners and one setting each. I'll hook InitializeRow to set Expanded to true, then show the grid bound to "Owners". The test should check that there are two root rows and two bands. It should check that the second owner's first child row holds "Feed" in its Key cell, and that the owner row is expanded. Finally, it should check that Paint returns a cell whose Row is that child row and whose column key is "Key". That last check proves the child rows are visible, not just present in the row collection. I use the second parent so the test doesn't pass merely because the first row happens to be expanded or drawn.